A compact Setup tab whose section header row has a CONTENTS link one empty column after the headers is not read correctly: the RunName set there does not come through. The compact layout's own example uses this arrangement, so such workbooks should import as intended.

In CompactWorkbookLayout, the header-block scan says in its comment that the block ends at a gap of two or more empty cells, or at any gap followed within three columns by a navigation cell. The condition does not match that. It ends the block whenever NavigationStartsNear is true, even when gap is 0. With Setting and Value in A–B, an empty C and CONTENTS in D, the navigation check probably fires while the scan is still inside the headers, so the block is cut short and the RunName value is missed. The fix is to require gap > 0 before the navigation check can end the block. That matches the documented rule and leaves the gap >= 2 rule alone.

The test adds a Setup sheet with a "SECTION — Settings — Shared" title, a Setting/Value table holding RunName, and CONTENTS in D2. It also deletes the RunName row from Settings, probably so that the compact tab is the only source. It then checks that the imported RunName is "Compact run".